The desktop chart demos no longer build. They place measures and hierarchies with TLayoutArea names such as X, Y, ColumnSets, Page and Shape. The current TLayoutArea names its members laRow, laColumn, laPage, laShape, laColor and laDetails, and the old names are not among them. The MSAS demos have the same problem with Row, Col, Column, Details, Color and Series, and another desktop sample uses Rows, Values and Columns. Every sample should compile again with the current member names. Each chart should keep the arrangement its surrounding comments describe, because these samples are what users copy from.

Each sample in this file follows the same pattern. It looks up a hierarchy with Dimensions.FindHierarchyByDisplayName or a measure with Measures.FindByDisplayName, and if the lookup returns something it calls Grid.Pivoting or Grid.PivotingLast with a TLayoutArea value. The values used here are X, Y, ColumnSets, Page and Shape. These read like chart axes and are probably left over from an earlier chart-oriented naming. The enum the samples compile against probably exposes only the la-prefixed members, so every one of these references is a compile error. Because the samples share the type, the MSAS and other desktop samples break the same way.

Most of the mapping is plain. Y is the vertical axis and becomes laRow. X becomes laColumn. Page becomes laPage and Shape becomes laShape. In the MSAS samples, Row, Col and Column map to laRow and laColumn, Details becomes laDetails and Color becomes laColor. I could keep the old names as aliases on the enum, but that would leave two spellings of one area in circulation. The demos are meant to teach the current API, so I would rather they use it directly.

Some names have no member of the same name, and each needs a deliberate choice. ColumnSets has no counterpart, so I am placing Shippers, Customers and Categories in laColumn. That puts them alongside whatever measure is already there on the column side, so the layout is no longer a separate column-set grouping. The Series area in the MSAS sample is used for Product, which colours the chart, so it maps to laColor. In the sample with Rows, Values and Columns, I put the Sales measure in laRow with Year and Shippers, because no values area exists. These are the spots where the picture a user sees could shift, and I want to check each one after the build.

There is a subtle case in the sample that pivots Sales twice. The comment says Sales ends up in the area assigned last. With the new names, Sales moves from laRow to laColumn, and that intent still holds. Other nearby comments still speak of "X" and of ColumnSets. I am leaving comment wording alone for now, since it does not affect the build, but it will read oddly next to the new names and is worth a later pass. Two of the Date samples make Levels[2] visible, and the Store and Product samples call DetailsHierarchyTo with Levels[1] and Levels[3]. None of this depends on the area name, so it stays as it is.

Besides this file, every sample that passes TLayoutArea needs the same treatment. That includes the MSAS bubble, details and grouped-measure samples and the desktop samples that use Rows, Values, Columns, X and Y. Other places that use the old names probably exist too, in samples, documentation snippets or designer-generated code, and still need a search. The group overload of Pivoting keeps its third argument, null or a returned group, unchanged, so grouping behaviour in the MSAS sample is not affected.

The first check is that the whole demo solution compiles with no reference to a member that does not exist. Beyond that, each sample should be run against its cube to see that the expected fields land where the comments say. In particular, Shippers, Customers and Categories should appear on the column side after the ColumnSets replacement, and the colour palette should follow Product once it is in laColor. Where a sample moves a measure more than once, the last assigned area should win.